After the typography standard is changed, in the first spot by setting it directly and in the second by selecting a standard and reloading it, the personalization view still shows stale header-size values and stale "all" standard selection indicators. The UI should refresh at once so header sizes and the selected-standard state match the new standard.

In the first spot, the code sets the typography standard directly and then calls NotifyTypographyLabels, because the label texts depend on that standard. Nothing there raises change notifications for the header-size bindings, for SelectedStandardAll, or for the IsAllND30, IsAllHD05, IsAllTT68, IsAllCustom and IsAllHD29 flags. Those values probably derive from the same backing state, so the bindings keep showing old values until something else happens to notify them. The second spot is the end of a switch followed by LoadCurrentTypographyStandard, and it never notifies header sizes either.

I'll follow the pattern already there and add explicit notifications: NotifyHeaderSizeSet plus the selection properties in the first spot, and NotifyHeaderSizeSet after LoadCurrentTypographyStandard in the second. This is cheaper than a blanket refresh of every property. I still need to check that NotifyHeaderSizeSet covers every header property. A test should change the standard and assert PropertyChanged fires for the header sizes and the IsAll flags.